Once a second address is added, the Erinnerungen page and the calendar/appointments pages do not pick an address in their combobox if they were first opened with only one address. Worse, Erinnerungen validates and registers the reminder for the global address chosen on Start, not the address its own combobox shows, so the server gets the wrong street. Also, if the server refuses a change such as a cancel, the stored choice for that address is not restored correctly. Reminders must apply to the address the user sees, and a refused change must leave the saved settings as they were.

Right now `IsComboboxAdressesAlreadyLoaded` is set to true at the end of every reload in the notifications view model, whether or not there are several addresses. If the user opens Erinnerungen with one address, the flag is already true when a second address is added. The branch that picks the matching combobox entry on the first multi-address load never runs, so nothing is selected. The calendar and appointments view models have the same flaw: they check only `!IsComboboxAdressesAlreadyLoaded`. I'll drop the unconditional assignment here and also require `App.DataService.IsMultiAddress` in those two pages. Then the one-time selection happens at the first load that has several addresses. The doc comments need to say that.

The bigger problem is which address gets validated and registered. `ValidateSave` checks `App.DataService.Street` and `HouseNumber`. The registration model is built from `App.DataService` as well, including the range check on `HouseNumberEnd`. Those globals follow the Start page. So if Start has Bahnhofstraße but Erinnerungen shows Am Mainufer, Bahnhofstraße gets registered. I'll add one private property for "the shown address". With several addresses it is `SelectedAddressItem`. Otherwise it is a `LocalAddressMvvm` built from the global street and house-number fields. Validation and registration both read from it, so they can't disagree. `SelectedAddressItem` can be null in the multi case, so validation must check for null before reading fields.

The multi-address save path is half right already. It builds the street and house number parts from `SelectedAddressItem`, but it decides whether to add the range suffix from the global `HouseNumberEnd`. That should be the selected item's `HouseNumberEnd`, and the comment that describes the mismatch goes away.

Then the rollback. `SaveWasteTypeSQL` stores `SelectedAddressItem.MySQLAdressLoaded` in `LastSavedSQLAdress` so `ReplaceBacklastSQLAddress` can write it back when the server refuses. But that is the same object that is about to be mutated, so the "backup" changes along with it. The other save path also reassigns `LastSavedSQLAdress` to the current row just before writing, which throws away any earlier snapshot. I need a real copy taken before the change. `LocalAddress` probably has no clone method, and copying properties by hand would break when fields are added. A serialize/deserialize round trip with Newtonsoft.Json copies every serializable property. I'll take that snapshot in `SaveWasteTypeSQL`, remove the reassignment in the other path, and update the doc comment to say it keeps a copy of the row as it was before the change.

Edge cases. With one address, the shown address comes from the globals, so behaviour there shouldn't change. An existing GUID is still never overwritten, only an empty one is filled. The snapshot also has to carry the GUID and the waste settings (type, hour, days) that a refused cancel must restore. That works as long as those are public serializable properties, which I should confirm on `LocalAddress`.

Tests should cover two things. First, a scripted run: one address, visit Termine and Erinnerungen, add a second address, revisit. Both pages should show a selected entry. Then pick Am Mainufer on Erinnerungen and Bahnhofstraße on Start, and toggle a waste type. The backend log should contain a registration for Am Mainufer with the device token and none for Bahnhofstraße. Second, a unit test: seed a saved row with a GUID and "Papier;", deselect it, call `trySave` with a token the server doesn't know so the delete is refused, and assert that the stored row still has its original selection and settings.